Opening a window by its WindowID fails when the name built from the ID differs only in letter case from the window's class and its object in the scene. The window then comes back as null and never shows. Such windows should open like the others.

Today the lookup turns the ID into a name by putting "UI" before the part after "WindowID_" and dropping the underscores. It searches the scene with FindDeepChild using that exact name. Only after a child is found does it resolve the type, with Type.GetType("BriroFen." + name, false, true). That call ignores case, but the child search probably does not. So an ID whose casing differs from the class, and from the object named after it, fails at the search, even though the type would resolve.

I will resolve the type first and search for the child under type.Name, which has the class's real casing. If no type matches, the search uses the built name and the component falls back to UIBaseWindow, as it does now. Renaming the enum members to match would also work, but it is fragile, and the type lookup already accepts any casing. A test should open such a window through the manager, probably the set-nickname window after a first login, and check that it is found and active.